When a screen is opened on top of another in an outer container and then closed with back, the screen underneath never learns it is showing again. It stays resumed the whole time, so its view model's "view appeared" logic (refreshing data, restarting work) does not run. Returning to the underlying screen should trigger that logic.

Right now the base fragment notifies the view model on resume, through FragmentVisible, and also reacts to OnHiddenChanged. When another screen is added over this fragment in its parent fragment manager, this fragment is not paused or hidden. Popping that screen therefore fires neither OnResume nor OnHiddenChanged, and ViewAppeared never reaches the view model. The only signal this fragment gets is a change in its parent manager's back stack. I plan to subscribe to ParentFragmentManager.BackStackChanged in OnCreate, unsubscribe in OnDestroy, and remember the entry count.

I refresh the stored depth in OnResume so the baseline is current whenever the fragment becomes active. In the handler, I call ViewModel.ViewAppeared only when the fragment IsResumed and the count has dropped below the stored depth, and I always store the new count. Growing stacks, and changes while this fragment is paused, only update the stored count. Normal resumes still go through FragmentVisible, so I avoid notifying twice. A test should open a screen over a resumed fragment, pop it, and check that ViewAppeared fires exactly once. It should also check that pushing a screen does not fire it.